When a currency exchange offer model is disposed, it stays subscribed to events on the wallet provider, the management center wrapper, the tutorial step state and the current management center. Disposed offers can then keep reacting to events and stay in memory. Disposing should fully detach the offer from these sources.

Right now Dispose stops timerRoutine and then removes the wallet listeners from whichever soft currency wallet is active at that moment. The existing comment points out a gap: listeners stay on an earlier wallet if it changed without OnActiveSoftCurrencyWalletChange running. That only covers wallet-level listeners, though. The handlers the model attaches elsewhere, OnActiveSoftCurrencyWalletChange on walletProvider, HandleManagementCenterChange on managementCenterWrapper, HandleStepComplete on tutorialStepState and HandleEntityBuilt on managementCenter, are never detached. Those sources probably outlive the offer, so they keep it reachable and keep calling into a disposed model.

I'll remove each of those handlers in Dispose. I'll do it before the wallet listeners are removed, so a wallet change can't be handled while teardown is running. managementCenter can be null, so that unsubscribe needs a null check. A test should dispose the model, then raise each event and confirm no handler runs.